On the cabinet administration page, the search box, the field checkboxes and the search button do nothing: the grid always lists every cabinet, and the "Total registros encontrados" line never shows a real count. Searching should narrow the grid to cabinets whose checked fields contain the typed text. The count should reflect all matching rows, and the search should survive paging.

Right now Page_Load is empty. The grid binds only through SqlDataSource1, so txtBuscarGabinetes and the ckbxFiltroParam checkboxes are never read. The group and log pages have the same gap, so I want one shared helper in Grillas rather than three copies of the logic. Filtrar wraps the existing SelectCommand as a subquery and ORs together "[campo] LIKE @Busqueda" for each checked field. If no field is checked it searches all of them, and with empty text it leaves the command untouched. The value goes in as a parameter added on Selecting, so quotes like O'Hara are matched as plain text and never spliced into SQL. ContarEn writes AffectedRows into the literal inside ResumenConsulta. When the grid redraws from ViewState and never selects, it runs a select at PreRenderComplete so the count still appears.

The filter has to be applied on every load, not only on click, because paging posts back and must keep the same result set. The button handler resets PageIndex to 0 and rebinds. Tests should check search by name and by address, the no-checkbox and empty-text cases, a term containing a quote, numeric columns such as Latitud, and paging with the count spanning all pages.